The tag-type enumeration has different member spellings depending on the database backend. The MSSQL managers use INPUT_TAG, OUT_TAG and REGISTER_TAG, while the Oracle managers use EINPUT, EOUTPUT and EREGISTER. Code that works across both backends has to deal with two vocabularies for the same three kinds of tag. The members should have one readable set of names everywhere, with no change in behaviour.

In the MSSQL manager, one method maps an ETagType to its table name. It returns "tblInput", "tblOutput", "tblRegister", or an empty string for anything else. A second switch, in the link-cleanup path, sets the GUID and ID column names only for input and output tags. For register tags those names stay empty, so the link delete is skipped. The only problem is the member naming. The Oracle side switches on the same three concepts under different spellings, probably because the enum grew separately per backend. I am settling on Input, Output and Register and updating each case label in place.

Behaviour must not change. The table strings, the column pairs, the default branches and the deliberate fall-through for register tags all stay exactly as they are. The enum declaration itself probably needs renaming too, and every other reference across the solution has to be updated, or the build fails. I still need to check whether the enum's integer values are persisted anywhere, so that the rename does not alter them. A test should confirm that each tag type still resolves to the same table name and column pair as before, and that register tags still skip the link delete.